The ImageResizerTask code builds with compiler warnings and carries clutter. There are unused using directives for System.Windows and System.Runtime, a local string that is never read, a catch variable that is never used, and a redundant cast to Image. These should be cleaned up so that real warnings stand out, with no change in behaviour.

Several things in this file produce warnings without doing anything. The local `sw` is declared as an empty string next to the registry key setup, and as far as I can see it is never read. The `catch (Exception eeead)` around `Image.FromFile` shows a message box and never touches the variable. The `(Image)` cast on `new Bitmap(myIm, iWidth, iHeight)` does nothing, because Bitmap already derives from Image. The `System.Windows` and `System.Runtime` usings appear to supply nothing the file needs. The file already qualifies `System.Windows.Forms.MessageBox`, and `System.Windows` could clash with the Forms names.

The fix is to delete the unused using directives and the `sw` local, to drop the catch variable while keeping `catch (Exception)` so the exception type stays the same, and to remove the cast. I'd rather delete these than silence them with pragmas, because pragmas would leave the noise in place. Nothing else should change. The check is a clean build with fewer warnings and the same output. An unreadable file still shows the "is not an Image" message and the loop moves on to the next file.